In the voucher grid's write-through handling, a local boolean that holds the active editor's Tag value is called `flag`. Anyone reading the long editor-type condition cannot tell what it means without tracing it back. Rename it so the code says what the boolean stands for: whether a text editor is tagged to write its value straight through to the focused data row. Behaviour must not change.

Right now the method takes `gridview.ActiveEditor` into `objValueControl` and casts its `Tag` to bool inside a try. A missing or non-Boolean Tag makes the cast throw, and the catch leaves the value false, so the cell is skipped. That value is stored in `flag`. The big `if` then requires several things at once: the editor is a TextEdit but not a LookUpEdit or DateEdit, the control and its Tag are non-null, the boolean is true, a column is focused, and `FocusedRowHandle >= 0`. Inside that condition, `flag` says nothing about the fact that it marks an editor opted into write-through. The comments only half make up for this.

I'll rename it to `isWriteThrough` and update the comment that refers to it, plus both uses: the assignment and the condition. It is a local variable, so no other code is affected. I'm not reworking the condition or replacing the try/catch with a pattern match, even though the code invites it. That would be a behavioural edit, and this is meant to be a pure rename. A test isn't really needed beyond confirming it still compiles. If anything, check that tagged-true text editors on data rows still write through and untagged ones are still skipped.